As-on reports open with their "As on" date set to the end of the financial year, not today. For reports like books not yet returned, that puts the default view at a future date, so anything computed up to that date, such as days outstanding, comes out wrong. As-on reports should default to today.

On load, MASTER_REPORT2 works out the financial year from Master_Company, falling back to 1 April to 31 March. It then sets FromDate and ToDate: a "DATE" report gets Today for both, and every other PeriodKind gets FStart and FEnd. An "ASON" report only shows ToDate, under the label "As on", so it ends up showing the year-end date. Any report that measures up to that date, like days a book has been out, over-counts. I'll make ToDate default to Today when PeriodKind is "ASON" as well as "DATE". FromDate keeps FStart for as-on reports; it is hidden there, and other code may still read it. "PERIOD" reports keep the full financial year. I'll update the comment to say as-on reports default to today.

The library test should pin this down. It should issue a book five days ago, return another one yesterday, open LI_NOT_RETURN_BOOKS, and expect only the unreturned book, showing 5 days. That checks both the filter and that the default as-on date is today and not year-end.